The curve-based road generator breaks on ordinary templates. If the template object is moved, turned or scaled in the scene, the road comes out distorted, because its shape depends on where the template stands. A flat template such as a plane makes the generator divide by zero. A template with vertices between its front and back edges is not handled. Its material also has to be assigned a second time on the generator. In update mode, every rebuild leaks the previous mesh. The road should depend only on the template mesh and its renderer's material, with old meshes freed.

Today the generator normalises each template vertex against `sourceRendBox`, which it takes from `sourceRend.bounds`. That is the renderer's world-space box, while `sourceVertices` come from `sourceMesh.vertices` in mesh space. The two only agree when the template sits at the origin, unrotated and at unit scale. Once a modeller moves the template, the centre subtraction is off by the object's position. Once they turn or scale it, the extents are wrong too. Taking the box from `sourceMesh.bounds` puts the vertices and the box in the same space, so placement stops mattering. I could transform each vertex into world space instead, but then the template's own rotation would leak into the road, and that is not wanted.

The normalisation divides by each extent. For a flat template one extent is zero. The numerator there is also zero, since every vertex lies at the centre on that axis, so we get 0/0 and NaN vertices. Clamping the divisor with `Mathf.Max(extent, Mathf.Epsilon)` gives 0 on that axis. The scaled vertex then multiplies by the zero extent anyway, so the flat axis collapses cleanly onto the curve coordinate. I prefer this to special-casing the axis because it keeps the three lines the same shape.

The begin/end split is the deeper bug. A vertex within `PointMatchEpsilon` of `minZ` goes to begin, and one within it of `maxZ` goes to end. Anything in between is added to neither list, so `beginEndIndexes` falls out of step with the vertex index that the builders use to look it up. Rejecting such templates with an error would be the simple fix, but mid-depth rows are normal in modelled pieces. So I keep the epsilon test for begin and add a second condition: a vertex also goes to begin if it is strictly nearer `minZ` than `maxZ`. Everything else goes to end. An exactly equidistant vertex therefore lands in end unless it is also within epsilon of `minZ`. A template shallower than the epsilon still puts everything in begin, as the comment already says.

For the material, `InitialCheck` already fetches `sourceRend`. Setting `sourceMaterial` from its `sharedMaterial` there means callers no longer set it by hand. The doc comment should name it among the side effects. This overwrites any value set directly on the field, so existing setups that assign a different material on the generator will now take the template's instead. That is the intent.

`DeleteLastElement` destroys the child objects but never the `mesh` it built. In update mode, which rebuilds every frame, each old mesh stays alive. Destroying it there, guarded by a null check, frees it. After `DestroyImmediate` Unity treats the reference as null, so a second call is harmless. The mesh is generated here and not shared with the template, so freeing it is fine.

The curve code is changing alongside this to work in its own local space, with `localRotation` and `TransformPoint`, so a turned site has to work end to end. The existing test should place the template at an offset, rotated and scaled, and rely on its renderer's material instead of setting it on the generator. A new test should build a flat plate whose vertices sit at z of -5, -3 and 5, so one row lies near neither end. It should run in update mode under a moved and rotated site, check that the vertices are finite and the road is correctly placed, and check that earlier meshes are destroyed between frames.